The settings window has to edit a block list without touching the live one until the user saves, but a block list cannot be copied yet. It also cannot hand out its addresses for display. Give the window a way to work on its own copy and to list the current entries.

Today BlockList keeps its entries in the private ArrayList _adresses and reaches it under lock (_adresses). Outside code can add, delete, check with isEnlisted and persist, but it cannot read the entries or make a separate list. To show the addresses I return a snapshot: a Clone of the ArrayList taken under the lock, typed as ICollection. A caller can then iterate it while the filter keeps changing the real list, and it can never get the live one. For Clone I use MemberwiseClone so the copy keeps the same file and provider. Then I give it its own ArrayList from that snapshot. A plain memberwise copy would share _adresses, so adding to the copy would change the live list too, which is exactly the problem.

The test should build a list and clone it. It should add an address to the copy, then check that the original's Items still hold only their first entry. Whether BlockList declares ICloneable, and how the settings window swaps the copy back in, still need a look.